Code that runs synchronously has no simple way to get the actual copy of a reference object and start editing it. Today the only entry point is TryActualBeginChangesAsync, so synchronous callers either block on it or copy its logic. I want a synchronous version that behaves the same way. It should refresh a stale copy, deal with checkout and lock states, switch class when one is asked for, and start editing. It must hand back the object it actually used, which may be a different instance, and explain in plain text why it failed when it fails.

Right now the async method is the only place this "get the actual copy and begin changes" sequence lives. Synchronous callers have nothing equivalent to call. Blocking on the async method from synchronous code is awkward and risks deadlocks. Copying the steps by hand at each call site means the lock and checkout handling will drift apart. So I am adding a synchronous counterpart next to it in the same class, with the same generic constraint on ReferenceObject.

An async method cannot take ref or out parameters, so it probably returns its result some other way. A synchronous method does not have that limit. I take the object by ref, so the caller's variable ends up pointing at whatever instance was actually opened for editing, and I return the failure reason through an out string. That fits the usual Try pattern better than a result wrapper. The optional classObject and unlock parameters keep the same meaning as in the async version.

The flow works in stages. A null object returns false, and an object that is already Changing returns true right away. If the copy is not the actual version, I reload it by id through a filter on the ObjectId system parameter, and if nothing comes back I report ObjectNotFoundException. For references whose parameter group supports desktop, I branch on LockState. None means CheckOut(false). CheckedOutForDelete means undo the checkout and then check out again. LockedByOtherUser takes the same undo-and-checkout path only when CanUndoCheckOut allows it; otherwise I return the formatted "locked by user" message. For other references, the unlock flag calls Unlock. If the object is being changed stand-alone, I switch to the last stand-alone copy and return true if that copy is already changing.

Next comes the class switch through BeginChanges(classObject). Any exception there turns into the change-class error text with the exception message appended. A not-actual object otherwise goes through TryBeginChanges, and if that leaves the variable null, I look the object up again by id. The object is then checked for null again, which reports ObjectNotFoundException. Before the final BeginChanges(false), I refuse objects that are deleted in the design context when the group supports configuration settings and design contexts and is not Complex. If BeginChanges throws EditNotActualCopyOfObjectException, I fetch the object once more with Reference.Find and try again, passing the exception message on if the object is gone. The filter builder is used only here, so it fits as a local static function.

A few other files need small fixes so the build stays clean. The builders refer to ParameterGroupHierarchyType through its full name, and they use casts and the current AccessRightsMode and GroupActivityStatus members. A couple of helpers get default parameter values, and there is an explicit ParameterGroupManager cast. None of that changes this method. Before settling the edge cases I still need to check the async version side by side, so the two agree on order and messages.

Tests should cover these cases. Null returns false with a null message. An object that is already Changing comes back as the same instance. A stale copy is replaced through the ref parameter. A desktop object locked by another user that cannot be undone returns false with the lock message. An object deleted in the design context is rejected. A failed class change returns the change-class error text. Finally, a normal unlocked object ends up Changing and checked out.